The LevelGen level-generation script, and a few other scripts used with it, carry leftover local variables, debug strings and lookups that are computed and never used. They clutter the console with "unused variable" compiler warnings and make the code harder to read. Some of them also do real work every time they run: a full `GameObject.Find` scene search per layer, per-buoy string building, and `GetComponent` calls. This is wasted effort during zone generation. Please clean these out so the project builds without these warnings. Gameplay, level layout and buoy placement must stay exactly as they are.

The scripts collect dead code from debugging sessions, and the compiler flags it. In `CheckForZoneChange`, `begin` and `end` are taken from `Time.deltaTime`, probably as a crude timer. They are never read, and `deltaTime` would not measure elapsed work inside a frame anyway. In `SetUpCombos`, a whole loop "counts total rocks" by splitting `objCounts`, clamping `currentSector` and parsing a number. It also looks up `UnlockManager` through `GameObject.Find`. All of that is then thrown away. Other leftovers are `Item item` in the object setup path, an unused `zoneWidthOffset` in the function that fetches objects from `GOManager`, the `dev` string built while placing buoys, `sumOfWeights` being zeroed before it is assigned, the `tempIndex` copy of `i`, and a static `am` dictionary that nothing touches.

I'll simply delete these rather than wire them into something or wrap them in a debug flag. None of them feeds into a result. A profiling hook would need a real stopwatch, not `deltaTime`, so keeping the timing scaffolding has no value. The `tempIndex` copy looks like the usual guard against closures capturing a loop variable. Here `i` goes straight into `SetUpObject` and no lambda captures it, so passing `layerArray[i]` directly gives the same result. Where a variable is declared and then assigned at once, I'll merge the two, as with `sumOfWeights` and `buoy` in `InstantiateBuoy`.

One edge case matters. The counting loop in `SetUpCombos` is not entirely free of side effects. `int.Parse` throws on a malformed `objCounts` entry, and `GameObject.Find("UnlockManager")` followed by `GetComponent` throws if that object is missing. After the loop is gone, bad data or a missing manager no longer fails at that spot. Malformed data may still fail later wherever `objCounts` is really consumed, and that needs a look. I'm treating this as intended, because nothing depended on the loop. The `GetComponent<Item>()` and `Find` calls are plain reads, so dropping them changes nothing beyond the cost.

The `dev` string is the only caller I know of for `BuoyData.ToString`. I'll remove that override in `PlayerProfile` too, but first I'll search the project for any other place that formats a `BuoyData` as a string, since losing the override silently changes that output.

The same sweep covers the sibling scripts with the same kind of warning. In GOManager, `level` is found and never used. In Narwhal there is an unused `GameObject.Find("UI")`. ComboPanel has an unused `shrinkRate`, and SandDollar computes `horizToggle` and never reads it. In `ButtonOnClick`, the script already holds `go` from `GameObject.Find(target)` but calls `Find` again to send the message. Reusing `go` removes a second scene search and gives the same target.

To check the result, the build should show no unused-variable warnings in these files. Behaviour should be the same when I play through several zones and across a sector boundary. Combos should spawn in the same layers and sort order, because `sortWeight` still increments per object. Weighted random picks should still use the stored `sumOfWeights`. Saved buoys should still appear in the right zone range, and UI buttons should still reach their targets.